When a technician lowers the number of increasing or decreasing test points on an error-of-indication test and saves, the certificate keeps the old points that no longer have a reading. Also, a point renumbered into a number the other series used keeps its old increasing/decreasing flag. Saved data should match what is on screen: only current points, each marked with the right direction. Otherwise reports show stale or misclassified readings.

When the certificate is saved, the view model copies the increasing and decreasing point counts onto ErrorOfIndication and then calls ReadingItem.Save for each reading in IncreasingReadings and DecreasingReadings. Save finds the ErrorOfIndicationTestPoint by TestPoint number, creates it if missing, and sets IsDecreasing only when it creates it. Nothing ever removes points from Test.TestPoints, so after a count is lowered the points beyond the new count stay stored. And since numbering runs across both series, a decreasing reading can now carry a number that an increasing point used before (or the reverse). Save then reuses that stored point and leaves its old IsDecreasing flag in place.

My fix has two parts. Before the readings save, I remove from Test.TestPoints every point whose TestPoint number no reading in either collection holds. I prune rather than clear and rebuild, because Save replaces only the as-found or as-left half of a point's reading, and clearing would probably lose the half this screen does not edit. In Save, I write IsDecreasing on every call, not only on creation, so a reused point takes the direction of the reading that owns it now. I also update the doc comment to match. The pruning matches on number alone, so a point that survives under its number has its direction corrected by the second part.

Tests should lower each count and check that only the matching points remain. They should move a number from one series to the other and check that IsDecreasing follows. They should also check that an as-left reading is kept when the as-found values of the same point are saved again.